When the start program opens a screen (for example the plan-of-accounts link screen) and it closes, the screen and any message boxes it showed stay undisposed. Mono then disposes them in finalizers at exit, laying out controls with finalized fonts, and the program exits with code 255. Exit should be clean.

Today AbreTela gets the form with FormDaTela, calls ShowDialog, and prints the result with ImprimeRetorno. After that nothing disposes the form. Neither are the dialogs and message boxes that opened while it was on screen, because nobody disposes them. At program end they go to the finalizer. Mono's Form.Dispose, run there, detaches the owner and re-lays out its controls with fonts that may already be finalized. I want to dispose them myself once the modal closes, from last opened to first, so children go before their owner.

I can't easily hook each message box. So I snapshot Application.OpenForms before showing, append the screen, and on Application.Idle during the modal loop add any newly opened forms. After ShowDialog returns I unhook the handler and dispose only the forms past the snapshot, in reverse order. Forms open before the call stay untouched. A test should drive the link flow through AbreTela: answer both messages and check that the output says DialogResult = OK. It should record the screen and two MessageBoxForms and assert that each ends up IsDisposed.